The race tutorial steps have fallen out of sync with the race UI and race manager they drive. They still refer to old hook names for the nitro, camera, switch-input and turn buttons, and to the race manager's current state. As a result the nitro step cannot fill the gauge, highlight the button or fire the boost. These steps need to work again against the current race code.

Today ViewUseNitro fills the nitro gauge through raceManager.currentState.FullNitro2Value(3f). It highlights and later unlights controller.hook.NitroButton, and on a click that passes CheckPasstime(1f) it calls currentState.FireNitro() before StepDone. The race side now exposes the watched car through GetWatchCar(), and the NGUI race UI names the nitro control myNitro. So these references have to follow. The car is probably what holds the gauge and fires the boost, so I route both calls through GetWatchCar() instead of keeping a state indirection.

This is a rename across the tutorial, not a single file. TutorialController's distance check and its ShowControl_* toggles need the same treatment: camera becomes buttonCamera, switch input becomes button2Normal, nitro becomes myNitro. ViewButtons, ViewBuyNitro and the drift views need the same, with the drift views moving to buttonLeft and buttonRight. The highlight target and the unlight target must stay the same object, or the highlight leaks after OnDisable. A test should run the nitro step and check that the watched car's gauge is full on enable. It should also check that a click in the first second does nothing and that a later click fires nitro and advances the step.